The boot test for a missing network only checks half of the story. It builds a loading view by hand, calls the setup directly and checks that the no-network dialog comes back after being closed. It never starts the game the way a player does, with the network already off from the first frame. It also never checks that the game recovers once the network returns: that closing the dialog then logs in and opens the home screen without errors. We want that whole start-up path covered.

Today the test instantiates the CNBLoadingView prefab itself and calls CNBGameSetUp.Instance.DoSetup(). It steps the engine, checks that noNetworkView is active, taps Content/Close, and checks that the dialog reappears after a second. It then destroys the view. This runs inside a process where the shared fixture has already booted the game. The singletons, clock and login state are therefore already warm, and the test cannot tell us what a cold start with no network does.

A real cold start means booting through CNBScenes.Boot() with reachability set to NotReachable before anything runs. Resetting every singleton by hand would be fragile. The static Restart.Run instead loads this assembly again in its own load context, so the copy gets its own engine and singletons on the same data folder. The body therefore moves into a static method, StartWithNoNetwork, and the Fact only calls Restart.Run with the type and method name. Exceptions from the copy are rethrown, so assertion failures still surface.

The test should pin these points down. The dialog shows after boot. Closing it while still offline brings it back a second later. After reachability is switched to ReachableViaLocalAreaNetwork and the dialog is closed again, a few seconds of running lead to HomeView/CNBHomeView being open. Data from the login is present: continueDiamondCost is 5 and the game mode is Normal. Engine.Errors stays empty throughout. The dialog is now found through FindObjectOfType, because the boot creates it.